For an index server cloud that has no Exchange backup sets, the user preference logic still assigns mailbox ownership security. That also means the "no exchange clients" log never fires. An empty set of backup set types should count as "no Exchange clients" and fall through to that log, not to a security mode.

When IsIndexServer(cloudId) is true, the code gets the Exchange backup set types from GetExchangeBackupSetTypes. If every entry equals 1, it sets security to MailboxOwnership. If every entry is 2 or 3, it sets BasedOnRecipients. All() returns true on an empty sequence, so an empty list matches the first branch, and the existing comment admits this. A cloud with no Exchange backup sets gets MailboxOwnership and never reaches the "no exchange clients" log further down.

I'll add a Count > 0 guard to both branches, after the null check. The first branch is the one that actually swallows the empty case, but guarding both keeps them symmetric and stays correct if the branches are reordered. I could check for an empty list once up front instead, but that would restructure the else-if chain around the log. The inline guard leaves the fall-through path unchanged. I'll also rewrite the comment to match.

Tests should pin down four cases: an empty list reaches the log with security unset by these branches, [1,1] gives MailboxOwnership, [2,3] gives BasedOnRecipients, and mixed [1,2] still falls through.